The app builds its blob storage account from placeholder names and keys written into the source, and the plate recognition, reports and jobs services use fixed addresses. The app should take these from the environment so it can run against real or test services without editing code.

Today the upload code constructs a `CloudStorageAccount` from `StorageCredentials` literals such as "STORAGE_ACCOUNT_NAME", with HTTPS forced on. The plate lookup creates its `RestClient` against a fixed base address. The same pattern repeats in the other upload paths, the blob helper, the reports client and the jobs helper, so none of them can be pointed at a test double. I'll read a connection string from `OBROVIO_STORAGE` and hand it to `CloudStorageAccount.Parse`. That lets the endpoint, protocol and credentials all come from one value, including an emulator or fake, instead of two separate name and key variables. The REST base URLs come from their own variables and fall back to today's address when unset.

Storage has no fallback. If the variable is missing, `Parse` probably throws at the point of upload, so that case needs a check against how those catch blocks surface errors. The relative request path and its query string stay as they are. Every construction site has to move together, or some uploads keep going to the placeholder account. Tests should pin that requests reach the configured base URL and that blobs land in the account named by the connection string.